The view models disagree on how they name the app's display language. The prayer screen compares against Models.AppLanguageType.EN, other screens use Language.En or Enums.MobileLanguage.English, and the models use AppLanguage.en. The project should settle on one language type so that every screen decides English versus Arabic the same way. The prayer list's date line must still use English month names in English and ar-AE month names otherwise.

In this view model, the date is set in two places: after the prayer rows are loaded, and after the next prayer is found. Both do the same thing. They check GlobalSettings.Language against Models.AppLanguageType.EN, then format SelectedDate as "dd MMMM yyyy", using the current culture for English or the ar-AE culture for anything else. Other view models make the same check against Language.En or Enums.MobileLanguage.English, and the models compare Settings.SelectedLanguage.Language against AppLanguage.en. So there are several language types for one setting. I am settling on Models.AppLanguage with an English member, and every comparison has to move to it. Here that means both date assignments. The formatting and the Arabic fallback stay exactly as they are.

This file also has a using for torvano.Onboarding_Pages, which I am dropping. It is probably unused here after the cleanup, but I still need to check that nothing in the file relies on it. Wherever GlobalSettings.Language is declared, it needs to be typed as the unified enum, and I still need to look that up. A test should set the language to English and check that the Date text has English month names, then set it to Arabic and check that it matches the ar-AE formatting, in both code paths.